In Arrow, the accesses to the component's transform are written as base.transform. In the finger hit test and in the method that rotates the arrow to its direction, this is redundant noise that does not match ordinary Unity style. Write them as plain transform so the class reads naturally, with no change in behaviour.

Arrow derives from MonoBehaviour and does not declare a member of its own named transform. So base.transform and transform resolve to the same inherited Component property. The hit test uses it to copy the arrow's z into the world point converted from finger.ScreenPosition, then checks whether m_Collider.bounds contains that point. The direction setter stores directionIndex and uses it to set the rotation to 0, 90, 180 or 270 degrees about z for right, up, left and down.

Dropping the base. qualifier changes nothing at runtime. The one thing to confirm is that nothing declares a transform field or property that would shadow the inherited one, since that would make the unqualified name bind differently. I prefer this plain rewrite over caching the transform in a field, because caching adds state for no real gain here. Other classes probably use the same qualifier and get the same treatment. There is no new behaviour to test, but the rotation for each direction and the result of the containment check should stay exactly as before.